Across the storage provider and ADS code there are many casts that do nothing. Examples are casting interpolated strings to string, casting values to the type they already have, and casting to interfaces or base types that are already implied. In the IoTDB storage these casts show up in log calls and in the connection-error message. They add noise, make readers wonder whether a conversion matters, and trigger analyzer warnings. Remove the pointless casts so the code reads clearly. Logged text and runtime behaviour must stay exactly the same.

In this IoTDB storage class, several messages are built as `(string)$"..."`. These are the message for the historical stream location failure, the UpdateTimestamps failure, the two "Deleting Record" debug lines, and the text passed to `base.OnStorageConnectionError`. An interpolated string is already a string, so the cast does nothing. The one thing worth checking is overload resolution. If `LogInfo`, `LogError`, `LogDebug` or `OnStorageConnectionError` had an overload that takes an interpolated-string handler, then dropping the cast would let the compiler pick that overload, and the output could change. I still need to look at those signatures. The other edits in this cleanup, such as `Port = 0` and `AmsConnect(Port, ...)`, probably already compile without the casts, so the parameter types there likely line up already.

I am taking out the casts rather than refactoring the logging, for example into structured templates. That keeps the change mechanical and keeps the log text byte-for-byte the same, and that matters for anyone who greps the logs. I am leaving alone the `catch (Exception ex)` where `ex` is unused, the guard on `StorageStatus == eStorageStatus.Connected`, and the order in which things happen. The debug log still comes after `Client.Delete(_timeSeries+".*")`, and `dbStoreMan.DeleteRecord` still runs last.

In the other files there are casts that are real conversions, such as `(uint)recordInfo.CycleTime`. Those stay, because removing them would change types or stop the code compiling. I only remove a cast when the expression already has the target type or converts to it implicitly. Numeric cases like int→long or widening to `long?` need the same check. If needed, a test can pin down the exact text that gets logged and that reaches `OnStorageConnectionError` when the connection drops while Connected. A clean build with the redundant-cast analyzer warning cleared is the main check.